tan in expressions treats negative arguments differently from positive ones. A negative argument that lands on a pole, such as -pi/2, is never reported as a pole the way its positive counterpart is. Poles should be detected the same way regardless of the argument's sign.

Tan reduces its argument with `% (2*Math.PI)` and then compares the result against the poles, starting with `Math.PI / 2`. The tolerance is 1e-20, so only an exact match counts. In C#, the remainder keeps the sign of the dividend, so any negative input gives a value in (-2pi, 0]. That value can never equal a positive pole, so negative pole arguments skip the pole branch entirely. I'll shift a negative remainder up by 2*pi so the pole checks always see a value in [0, 2pi). This doesn't change tan's value for ordinary inputs, because tan is periodic. The doc comment currently describes the sign problem as accepted behaviour, so I'll rewrite it.

I'm guarding with `arg < 0`, so zero and negative zero are left alone. Adding 2*pi can introduce rounding, so whether -pi/2 lands exactly on the second pole value still needs checking. A test should evaluate tan at negative pole arguments like -pi/2 and compare the result with the positive ones. It should also confirm an ordinary negative value, such as tan(-pi/4), is unchanged.